The settings tests capture message boxes by joining the texts of the dialog's child controls with the window title. Under Mono the message box draws its own text, so the captured string holds little more than the button captions and the caption, and assertions on the message body cannot work. This leaves the setup assistant, the Info dialog and the Help dialog untested. I want the tests to see the real message text under Mono. I also want coverage showing that the assistant checks the database and then asks its three steps in order, that Info shows the name, version and licence texts, and that Help lists the key commands.

The Meldungen helper in these tests goes through Application.OpenForms on a timer. For each form whose type name is "MessageBoxForm" it records the Text of every control joined with the form's own Text, then sets DialogResult to the preset answer. On Windows the message text sits in a label, so this would be enough. Mono's MessageBoxForm paints the message itself and keeps it in a private instance field, msgbox_text. The controls give only button captions, so any Assert.Contains on the body fails.

I'll read that field by reflection with NonPublic and Instance binding flags and record the caption, a colon and the field value. If the field is missing, the message part is left empty rather than throwing. A dedicated test hook in the program would mean changing every MsgBox call site, so reflection over Mono's internal type is the lighter route. It is tied to Mono's field name, though, and if that changes the tests will fail on the body rather than crash. The button captions drop out of the recorded text. I need to check that no existing test in this class asserts on them.

Next come the new tests. The setup assistant (EinrichtungsassistentToolStripMenuItem) answered with No should give exactly three messages. The first says "Schritt 1 von 3" and reports the stub database as "in Ordnung". The next two mention color.ini and usertask.ini. The count pins down that No moves on to the next step and does not abort or loop. For Info, answered with OK, Assert.Single checks that only one box appears. Its text must contain "Wochenplan - Version 1.0.0" and the full COPYING and lizenzen resources. Since the whole resource must match, any truncation of the licence text would show up. For Help, I check that the text holds the cut-appointment menu item's Text followed by ":  F8". Taking the caption from the menu item keeps the test in step if the label changes.

One thing still needs a look. TerminfolgeTests notes that Mono ignores PerformClick on items of a hidden menu and calls the _Click handler by reflection instead. These tests use PerformClick through Hauptfenster(), so I have to confirm that helper actually shows the window. If it doesn't, the menus won't fire and the message counts will be zero.